Filtering template references by a query ID or a dashboard item ID fails with a NullReferenceException whenever a template reference has no query instance or no referenced content element. This happens in two places in this service that share the same logic. A reference missing either link should simply fail to match the requested ID. The loop should then carry on as normal for it, so the whole operation no longer crashes on incomplete data.

In both loops, the code compares `templateReference.QueryInstance.Id.ToString()` to `queryId` in one branch and `templateReference.ReferencedContentElement.Id.ToString()` to `dashBoardItemId` in the other. Each match triggers `continue`. Nothing checks that `QueryInstance` or `ReferencedContentElement` is set first. A reference that lacks one of them throws at the property access, and that aborts the entire operation rather than just affecting one item. The same pattern appears in two methods, around line 1941 and line 2339, so both need the fix.

The smallest fix that keeps the intent is the null-conditional operator. If the navigation property is null, `?.Id.ToString()` produces null. Comparing null to a non-null ID string is false, so the reference is not skipped. It falls through to whatever the loop does after the check, which is the same path a non-matching reference takes today. In the dashboard branch, `dashBoardItemId` is already checked to be non-empty. I would rather not add explicit null guards with separate branches, because that duplicates the logic in four places for no real gain.

A test should cover three things for both methods. A reference with a null `QueryInstance` and a reference with a null `ReferencedContentElement` should each be handled like a non-match rather than throwing. Matching references should still be skipped.